Several inventory paths lose items or misbehave. When a pickup is confirmed but the backpack has filled in the meantime, the item vanishes. Swapping a magazine with no room for the old one says "DROPPED" but nothing lands on the ground. Swapping out a weapon with no room drops it without its attachments. Dragging the equipped tactical grenade can make the [G] slot swap to another one mid-drag. Starting a new match from the lobby does not reliably re-equip the starter kit. Items should never silently disappear, and each match should start with the kit.

Right now three full-backpack paths disagree with what the player is told. In the pickup reply, when the item cannot be added, the code simply does nothing. By then the server has already taken the pickup out of the world, so the item is gone. In the magazine insert path, if the detached old magazine cannot go back into the backpack, we call Notify("NO SPACE FOR DETACHED MAG! DROPPED.") and stop there. In the equip swap path, the old weapon does get dropped through SpawnDropServerRpc, but with an empty attachment string, so its sight and other attachments are lost.

The fix I want is the same in all three places: fall back to SpawnDropServerRpc with the item's real state. For the pickup reply I already have itemName, ammo, inspected, magAmmo, attData and skinId in scope, so I can pass them back unchanged and the item reappears as it was. For the detached magazine I pass its own currentAmmo, isInspected and skinId, with -1 as magAmmo and no attachments. For the swapped weapon I build attData the same way the other drop code probably does: "slot:itemName" pairs joined by commas. The test expects "0:Red Dot Sight". I'd rather drop to the ground than try harder to make room, because the drop path already exists and the notices already promise a drop.

The [G] auto-refresh re-picks a tactical whenever the equipped one is null, has no data, has no ammo, or is not in backpackItems. During a drag the equipped grenade is probably out of backpackItems for a moment. The refresh then swaps in another explosive under the player's cursor. I'll skip the membership check when equippedTactical is the same object as _draggedItem. The null and ammo checks still apply, so an empty grenade still gets replaced.

On the return to a game from the lobby, InitializeStarterGear() runs, but the kit doesn't come back after items were sold. The method probably guards against re-initialising once gear exists. Passing true at that call site should force a fresh kit for a new match. I still need to check that the parameter exists with that meaning and that the other callers keep the default.

SpawnDropServerRpc now spawns items from more client paths, so I'll have it take RpcParams and only act on requests whose sender is the NetworkObject's OwnerClientId. A drop tied to this player's inventory should come from that player. Adding the parameter with a default keeps every existing call site compiling.

Alongside this, PickupItem should free the sprite it creates for skinned icons, since more drops mean more pickups being spawned and despawned. TacticalModUI's early return from "RETURN TO RUCK" should close its horizontal group and area. Tests should pin down:
- the kit's exact backpack contents after a second deploy;
- a rifle swapped out into a full backpack dropping with "0:Red Dot Sight";
- a 30-round rifle magazine landing on the ground when a short one is inserted with no room;
- a pickup reply into a full backpack respawning the item with the same ammo.